Several identifiers in the Dropbox migration code, and in other parts of the project, have a meaningless fragment in the middle of their names. This makes them hard to read, search for and discuss. Examples are the shared-folder request type, the per-entry scan method, the public path-rewriting method on the Dropbox interfaces, and the log and argument-check messages that repeat those names. I want these names to read as plain English that describes what each one does, with the same behaviour and the same JSON sent to Dropbox. Logs and exceptions should then name methods that people can actually find in the code.

Today the scanner serializes a small request type carrying the shared folder id before asking Dropbox about a shared folder. That type's name contains an unclear fragment in place of a readable word. The same fragment appears in several other places. One is the private method that `Parallel.ForEach` calls for each entry of a listed folder, and the error text logged when that method catches an exception. Another is the public method that removes the leading `folderDepth` path segments from an entry. The last is the `ThrowIf.Argument.IsNull` message inside that public method. The behaviour is fine; the names are the problem. Nobody can guess them when searching, and a log line naming an unreadable method gives little help.

The fix is a rename to names that say what the code does: a share-folder actions request, populating folder content, and updating a folder path. The path method appears on more than one interface with an `int folderDepth` signature. Another interface has an overload that also takes a `string folderId`. The interfaces and their implementations have to change in step, or the build breaks. Renaming the declaration alone is not enough. The overload with the folder id is implemented elsewhere, and that implementation still needs a look so it matches. The same fragment shows up beyond Dropbox, in the Google orphaned-documents code, the Exchange public folder discovery, a Box log message constant and `FolderContext`, as well as in a Dropbox create-folder error describer. I plan to clean those up together.

I considered keeping the old public name as an obsolete forwarder. That would spare external callers, but the callers I know of are inside the solution, and the interfaces themselves have to change anyway. A forwarder would leave the bad name in place. A straight rename is simpler and leaves nothing behind.

The renamed request type has to keep producing the same JSON. Its property carries `[JsonProperty("shared_folder_id")]`, and serialization uses `NullValueHandling.Ignore`. The class name never reaches the wire, so the header sent to Dropbox does not change. This holds in both places where the header is built: the first-page path in the scan, and the later branch that uses the shared folder id when needed. I still need to check for anything that refers to these names by string, such as reflection, configuration or log parsing. The log text "… failed: {0}" and the null-argument message both change with the rename. Anything matching on the old text needs updating too. I will also check that a message constant renamed on the Box side is renamed wherever it is defined.

The path method's behaviour must stay exactly as it is. It splits `PathDisplay` on '/', drops empty segments and removes the first `folderDepth` segments. It then joins the rest and normalizes it through `ListingHelpers.NormalizePath`. A null `PathDisplay` gives an empty list. A depth larger than the segment count makes `RemoveRange` throw, as the method's summary already documents. The rename must not quietly change any of these cases.

A test should pin down a few things. First, the renamed path method still turns "/A/B/c.txt" at depth 1 into the normalized form of "B/c.txt", and it still throws for a null entry. Second, the serialized request still yields only the `shared_folder_id` property, and omits it when null. Beyond that, a full solution build is the main check that every interface, implementation and call site agrees on the new names.